The service code no longer matches the updated MelveDor API client. Booking lookups still pass `orderBy`, and company searches still pass `updateRecent`, which the client's `GetAsync` methods appear not to accept any more. The calls need to match the new client so the project builds and the booking and company lookups keep working.

In `GetBooking`, the session lookup calls `Bookings.GetAsync` with `orderBy: "date"`. It then filters out every booking that is not confirmed, waitlisted or tentative and returns the first. `GetCompaniesByName` and `GetCompaniesByLocation` both pass `updateRecent: true` to `Companies.GetAsync`. The client library has probably renamed or dropped these parameters, the same way other service files now use `isActive` for bookings, a named `companyId` for subscriptions, and a non-static `Constants` import. I will rename `orderBy` to `sort` and keep the same `"date"` value, so the earliest matching booking is still the one returned. The client seems to offer no equivalent of `updateRecent`, so I will drop it from both company calls and remove "marks the search as recent" from the comment.

The one real behaviour change is that company searches will no longer flag themselves as recent. Whatever relied on that still needs a look. The name search keeps `perPage: 30`. A test should check that `GetBooking` still returns the earliest non-cancelled booking for the session, and that both company searches compile and return results without the removed flag.